A counter that is asked for a new value and then, during the fade, asked for the value it already shows ends up showing the newer, outdated value, and may stay faded. The counter should always settle on the latest requested value, fully visible.

SetCounter records the requested value and an epoch, then fades the text out over half of DurFast. After the fade it swaps in the new text and fades back in, but only if the epoch still matches. The early return fires when the value is already requested or when block.Text already equals it. Suppose the block shows "3", gets "4", and then gets "3" again mid-fade. The second call returns because the text is "3", so the epoch never moves and Requested stays "4". The pending swap then writes "4", which is stale.

I am splitting the check. A value equal to Requested still returns. A value equal to what is shown now sets Requested, bumps the epoch so the pending continuation stops without writing, and animates opacity back to 1 over the same half of DurFast. I am not running the full swap, because the text is already right and only the fade needs undoing. When nothing is pending, this just re-asserts full opacity, which is harmless.

A test should request a different value and then the original during the fade. It should check that the final text is the original and the opacity ends at 1.